Two explanatory comments in the gun_upgrade class have over-long lines: the doc comment on Left_Parts and the comment above the parts_loaded blocks. They should be rewrapped to fit the file's usual width, with their wording and meaning unchanged, so they read without horizontal scrolling.

The Left_Parts doc comment says that part_index is lowered before a part is shown. With 3 parts and part_index left at 3 by Start, the first press shows index 2. The comment in the update logic explains that the scope_bool and related checks are separate ifs. Because parts_loaded latches after the first matching block sets part_index, only that block loads it until something like Start resets the flag. Both comments are accurate. The only trouble is that one line in each runs past the width the rest of the file keeps to.

So this is whitespace and line breaks only. I move the break point in each comment and keep every word, the /// summary structure, and the // style. I leave the code alone: Left_Parts' part_index > 0 guard, the parts_loaded check, and the part_index = scope.Length assignment all stay as they are. Since behaviour is unchanged, no test needs writing. A build that still compiles is enough of a check.